While a drag tool (zoom box, selection box, rubber-band line) is active on the map panel, panning or zooming makes the owner redraw the map. The band then shows up baked into that redraw, or later gets restored onto a stale picture of the old view. A right click also grabs the mouse even when the owner wants to open its menu. The band should stay correct across view changes, and right clicks should not capture the mouse.

Today every view change (SetZoom-style positioning and stepping back to a previous view) calls OnZoomMap directly. The owner repaints, and PaintHighlights draws the rubber line or box as part of that paint. Meanwhile mUnderRubber still holds the image from before the move, so RestoreUnderRubber later puts back the old view. I'll route both call sites through one helper. When IsDragState(LineStat) holds, it sets a flag so PaintHighlights returns early during the owner's repaint. After the repaint it clears the flag in a finally, so an exception can't leave highlights suppressed, and then re-clones direct2DCanvas.CanvasImage as the new under-rubber image. Doing it inside PaintHighlights alone would not refresh the saved image.

Separately, CaptureMouse in the mouse-down handler runs for every button. I'll move it inside the left-button branch, because only the drag tools need to follow the mouse outside the panel, and a right click may hand off to the owner's menu. A test should pan during a zoom box drag and check that the band is redrawn over the new view with no leftover. It should also check that a right click does not capture the mouse.